The platform's cardless payment deduction callback acts on any request it receives. It syncs the deduction for the given order without checking that the platform sent it. Requests should carry a CheckCode signed with the shared secret, and the handler should ignore requests whose code is missing or does not match. Billing should then change only on genuine platform calls.

Right now the handler logs the incoming model, takes TransNO as the pay order number and CustomNo as the record id, then calls PayBillNotice(PayOrderNum, 1) straight away. Nothing ties the request to the platform. I'll keep the received CheckCode aside and clear it on the model so it is not part of its own signature. Then I build the expected value by mapping the model with JsonModel.ToMap, sorting it with JsonModel.DictionarySort, appending SecretKey, hashing with Encrypt.Sha256Encrypt and lowercasing. I reuse these existing helpers rather than a custom concatenation so both sides share one scheme. A null code or a case-insensitive mismatch gets logged and returns before any deduction.

The test that drives CardlessPay has to start sending a CheckCode. It computes the code from only TransNO and CustomNo plus "highwaykey". That probably means ToMap or DictionarySort drops null fields and SecretKey resolves to that value in tests, which still needs a look. The test should still see PayStatue "4" and the "60/4" charge when the code is valid.